The Add Password page cannot run on Mono at all. Its generated page class expects a code-behind with the page's controls, its save and validation handlers, and somewhere to put the entry, and none of that exists. I want the page to build and serve under Mono: enforce the required-field rules (including the account type), show each of the ten generic fields only while its visibility box is ticked, and store a saved entry in a local SQLite database. "Save" should then close the window, and "Save & Add" should reopen an empty form. Without this, no passwords can be added.

The generated page class builds the whole control tree for the add-password page. It assigns fields such as Head1 and wires markup events to handlers, so it probably inherits from a code-behind class named passwords_shared_addpassword. That class is missing, so the page has no declared controls, no save handlers and no server-side check for the account type. It does not compile. The generated file has a second problem: its FrameworkInitialize reads the static fields @__stringResource and @__fileDependencies through this, which C# rejects. Those reads need to become plain static accesses.

I am writing the code-behind as a partial class deriving from Page. It declares every control the tree assigns: the text boxes, check boxes, validators, buttons, panels, the tab strip and multipage, the hidden inputs and the containers. The generated code sets these fields directly, so their names and types have to match the markup exactly. Title needs the new modifier because Page already has a Title property. The tree also sets ValidateRequestMode, which Mono's Control lacks. I am declaring it on the page as a plain property and checking it in OnInit: unless it is Disabled, I call Request.ValidateInput. The generated code's own comments say the page switches request validation off so that passwords and notes arrive as typed. I still need to confirm the order in which the tree sets the property relative to OnInit.

For the generic fields, OnLoad loops n from 1 to 10. It reads GenericFieldN_Visible, sets GenericFieldN.Visible from it, and enables or disables GenericFieldN_RequiredFieldValidator to match, so a hidden field can never block a save. I do this after base.OnLoad so that posted check-box state has already loaded. The account-type rule is a CustomValidator. Its server handler accepts the value only when it contains something other than whitespace.

Both save buttons return early when IsValid is false. Otherwise they insert the entry. SaveButton2 then registers a startup script that calls Close_Window, and SaveAddButton2 redirects to Request.RawUrl for a fresh form. I keep storage deliberately small. A static Columns array lists the twenty persisted fields, from Title through GenericField10 plus WebUser_ID and WebPassword_ID. The insert opens a SqliteConnection from the "Passwords" connection string and runs CREATE TABLE IF NOT EXISTS with an integer ID key and those columns. It then inserts one row with a named parameter per column, taking each value from the TextBox with the same ID. Deriving the table, the insert and the control lookup from one list keeps them in step. The alternative of one hand-written property per field would drift from the markup. Every value is stored as text, ExpiryDate included.

There are edge cases. The lookup uses Page.FindControl. If any of these text boxes sit inside a naming container, the lookup returns null and reading its Text throws, so I need to check which Telerik containers act as naming containers. A hidden generic field does not render, so it probably saves whatever Text it already holds, usually empty. The "Passwords" connection string must exist in configuration, and the project needs a reference to Mono.Data.Sqlite.

A test should pin down the following. A valid post creates the table on first use and adds exactly one row, with all twenty columns equal to the posted text. A blank or whitespace-only account type, or a missing required field, inserts nothing. Unticking a generic field's box hides the field and lets the form save with that field empty. Save emits the Close_Window script, and Save & Add redirects to the same URL.